The grid-loading code in the ModDW module no longer builds against the current EasyGrid column definitions. The column field-type names that the module matches on for attachment-style document columns and for date columns have been renamed. The plain `Left` calls that inspect a column's attach filter also no longer resolve cleanly to the string function inside the module.

The module should compile again and keep working exactly as before. That covers recognising filters that are really queries, sort clauses or lookups, filling document and date cells from the recordset, and clearing document cells. These grids are how bills and their detail rows are shown.

This part of ModDW fills an EasyGrid from a recordset. For each column it first decides whether `DB_AttachFilter` is a real extra Where condition. It runs a `Select Case 1 = 1` over the lower-cased leading characters. Text starting with "select ", "order " or "query:" (after Trim) is not a filter. Neither is text starting with "bill:", "billdetail:", "basic:" or "billdetail." (without Trim). Anything else becomes `AddWhere`. The same block appears twice, once near the top and once inside the `If Not blnExecSQL` branch. Further down, a `Select Case` on the column's field type decides how a cell is filled. Attachment columns check `DB_EditorType = 0` for local files. Date cells turn DBNull into Nothing so the cell is empty instead of holding DBNull. A second branch clears the text, image and user data of attachment cells.

The module now fails to compile for two separate reasons. First, the EasyGrid column type has renamed its field-type members. The one I match as `Attachment` is now `Document`, and `DateTime` is now `Date`. Another part of ModDW that builds column editors is being moved to the same names, along with the alignment rename from `CenterCenter` to `Center`. Second, the bare `Left(...)` calls no longer bind to `Microsoft.VisualBasic.Strings.Left`. Something in scope, probably a member brought in by the module's imports such as the EasyPrint namespace, now also answers to `Left`. The compiler either reports an ambiguity or picks the wrong one.

For `Left` I'll qualify every call as `Strings.Left`. That is the narrowest fix. It keeps the existing semantics, which matter here because `Strings.Left` tolerates strings shorter than the requested length, and Nothing, without throwing. I considered replacing these calls with `.StartsWith`, but that would throw on a Nothing filter. It would also change comparison rules subtly, and these filters can be empty. Aliasing the import would also work, but it would affect the whole partial module for a local problem. The other partial ModDW file that checks a combo box's "list:" filter needs the same qualification, so the module is consistent.

For the enum I'll simply use the new member names in both the fill branch and the clear branch. The behaviour of each branch stays the same. Document columns with editor type 0 still get an empty string on DBNull, and date columns still get Nothing on DBNull. I need to make sure I catch every occurrence, including both `Attachment` cases. A missed one is a compile error rather than a silent fallthrough, so the build itself will confirm completeness.

There are edge cases to keep intact. The trimmed and untrimmed prefixes must stay exactly as they are. "billdetail:" and "billdetail." both need 11 characters, and "basic:" needs 6. A filter with leading spaces such as " bill:" is still treated as a condition, and I'm not changing that. A null or empty filter still falls to `Case Else` and yields an empty `AddWhere` after Trim.

A test should load a grid with columns whose attach filters cover each recognised prefix, plus one plain condition, and check that only the plain one becomes the Where addition. It should also load a recordset where a document column and a date column hold DBNull. The document cell should show "" and the date cell should be Nothing. Clearing a document column should leave its text, image and user data empty.